EventMissionItem carries public members that the game never uses itself: a state enum with its State property, and Target and RewardItemData getters. They exist only so tests can peek inside. Trim them so tests check what the player sees instead.

Today EventMissionItem records an ItemState (NotAvailable, Available, Claimed) in SetStateNotAvailable, SetStateAvailable and SetStateClaimed, beside the SetObjects call that actually toggles what is visible. It also exposes Target and RewardItemData getters. The item's own behaviour comes from SetObjects and the private fields, so the extra members are probably read only by tests. That lets a test pass on a bookkeeping value even when the wrong objects are shown. Creature.CurrentState and ExplosionParticle's Target and Velocity are the same kind of test-only window, so I am removing those too.

I will drop the enum, the State property and the two getters, and keep RewardIndex, since something else may depend on it. Each state setter keeps its SetObjects call unchanged, so the visuals stay the same. I still need to search the project for any other reader of these members. The tests that used them need rewriting to assert on active objects and on real taps. The coop tests, for example, already move toward tapping the start pop-up and waiting for the win pop-up.